Code that holds a project node only through the IProjectItem interface can get the node's SSIS package but cannot mark that package as changed. Edits made through the interface, such as adding a snippet, may therefore not be seen as unsaved changes. The interface's name for fetching the package should also match the node's own method name.

Today UIHirarchyNodeInfo exposes GetPackageFromNode, which fills IProjectItem.GetPackage. It returns the cached Package or fetches one from ProjectItem, and it does not cache a Nothing result. MarkPackageDirty is a public Sub on the class but is not part of the interface, so callers holding only an IProjectItem have to cast to the concrete class to reach it. I will rename the interface member to GetPackageFromNode, add MarkPackageDirty to IProjectItem, and have the node implement both. Adding a member is better than a cast, because the interface is what callers are meant to depend on.

Every other IProjectItem implementer and every caller of GetPackage needs updating, so I still need to check the project for them. MarkPackageDirty acts only on the cached Package, so GetPackageFromNode must run first. I need to check how PackageHelper.MarkPackageDirty handles a Nothing package. A test should, through an IProjectItem reference, fetch the package, mark it dirty, and confirm the package is reported as modified.